Re-importing a production package that this program itself exported does not work reliably. The import checks look for the header, Moduli and other XML files by exact path. When the extracted file list comes back in a different form, those files are missed. The import also reports failure even when it succeeds. The ERP order file is written on every import, whatever the ERP export setting says. Copying EWD attachments breaks unless the attachments folder setting ends with a separator. An export followed by a re-import should bring back the module, the attachment and the ERP file exactly as configured.

Both places that unpack a zip build `lstFile` straight from `My.Computer.FileSystem.GetFiles(myTempPath)`: the first-pass check for consistent year, week and plant, and the main import loop. Every decision after that is a `lstFile.Contains(myTempPath & "\Name.xml")`, an exact string comparison. If GetFiles returns a path that is spelled differently from the folder, a "\" and the name, the check fails silently. Then the header is skipped, or Produzione, Moduli or PrintImmagine are not imported, and nothing flags it. I don't want to rewrite every check. Instead I will rebuild each entry in the same form the checks use: `myTempPath & "\" & Path.GetFileName(f)`. That way the list and the checks agree by construction, whatever separator the system returns. It's the smallest change that keeps all the existing `Contains` lines valid.

The subfolder arguments are a different matter, because they are passed to code that opens them. For `importaTabellaModuli`'s Moduli folder and for `SpostaAllegati`'s Allegati folder I'll use `IO.Path.Combine(myTempPath, ...)`. That gives a proper path without me reasoning about separators by hand.

In the EWD attachment copy, the target is `pathAllegati & "EWD\" & name`. The comment above it says this only works if the setting ends with a separator. A setting without a trailing separator gives a wrong target path. `IO.Path.Combine(pathAllegati, "EWD", GetFileName(...))` handles both forms. Once I change this, that comment probably no longer matches the code and needs a look.

The exporter is created and `Inizializza` is called before the loop, and `Salva` is called after it, on every import. The ERP order file should only be produced when `Manager.CFGManager.EsportaGestionale` is on. So I'll declare `exportGest` as Nothing and create and initialise it only under that setting. `Salva` is then guarded with `IsNot Nothing`. I still have to check the uses inside the loop, where rows are extended while P096 matches a customer kit code. Any call on `exportGest` there must tolerate Nothing, or it will throw a null reference when the setting is off.

The function currently falls off the end without a `Return`. In VB that returns False, so a caller that checks the result sees a failed import even when everything went through. I'll add `Return True` after the loop. The earlier paths that return False on a bad package or a mismatched header keep their own returns, and the per-package Try/Catch still shows its message.

For tests, the round trip is the thing to pin down. Build a production whose article has a PDF module and a mapped field. Export it from the print window, then feed the zip back through `PrintManager.importa` the same way the Stampa > ImportProduzione menu does. Then assert that the result is True, that the module and its mapping are back, that the attachment landed under the attachments folder's EWD subfolder, and that the ERP file is present when the setting is on and absent when it is off. A corrupted zip should still produce the code's own error message rather than an unhandled exception.